The council pictures admin page saves whatever files are uploaded. The picture field should only accept image files (jpg, jpeg, gif, bmp, png) and the document field only .mht. Anything else should be refused with a "文件格式不正确！" alert before anything is saved. Names sent with folder parts, including forward-slash forms like "pics/c21.png", should be stored by their bare file name. The database connection should also be closed when the insert fails.

Right now Button1_Click builds `filename` and `id` by cutting each posted name after its last backslash. It checks whether either file already exists under sy/cwlsh/image/ or sy/cwlsh/id/, then saves both and inserts a row. Nothing looks at the extension. A name like "docs/c21.mht" keeps its forward-slash part, because only the backslash is split on. After the insert, `con.Close()` only runs if `ExecuteNonQuery` returns normally.

I'll wrap the existing substring result in System.IO.Path.GetFileName, so both separators are stripped and the rest of the method barely changes. Then, before the existence check, I'll take the text after the last dot. The picture's extension, lower-cased, has to appear in a small array of image extensions, and the document's extension has to be "mht". Otherwise I register the alert and return. A name with no dot gives LastIndexOf of -1, so the whole name is compared and it gets rejected unless the whole name is itself an allowed extension. For the insert, a try/finally around ExecuteNonQuery keeps the Close and is simpler than restructuring with `using`.

The same extension check and GetFileName wrapping belong on the other image upload pages, mirorel_sy_xhfc_ht, mirorel_xhfc_ryjltp_ht and ImageLinkAdminPage, with try/finally on the title insert pages. The ryjltp page opens `conn` before its early returns, so it needs a Close on each of them. Tests should check that "c21.png" with "c21.txt" produces the format alert, and that "pics/c21.png" with "docs/c21.mht" ends up saved under the bare names and shows on the home page.